The table-transfer routine in the order entry screen reads and writes the order header of both the source and the destination order through an older accessor. The order class now exposes its typed header under a single name, and the invoicing and weblink mapping code are moving to it too. The transfer code needs to follow so that every caller reaches the same header row the same way. The transfer must behave exactly as it does today: covers, tips, surcharge, discount, kitchen number, turn and weblink sync.

The transfer routine in OrderEntry works almost entirely on header fields of two orders, CurrentOrder and TpvAlQueTranferir. First it rejects a destination whose header has Personal set. Then it compares Codigo_Cliente to decide whether to offer copying the customer. It flags Market data when the source holds -9999 and the destination does not. It asks for covers when the source is not a table, the destination's Comensales is at most zero and oxa holds. As each line moves it passes the destination's Mesa to nxc and calls the weblink sync sct with IdWeblink, Salon_Barra and Mesa from both headers. Afterwards it computes the summed Comensales and Propina, the surcharge and the discount, and flips the surcharge sign when Total_Lineas is negative. It copies Num_Comanda_Cocina, SuTurno and NumeroReferenciaAnulaciones from the source only when the destination's value is zero or below. Finally it calls mrf when bcdm holds and no NumeroReferenciaAnulaciones is set. All of these reads and writes currently go through mhb.

What is driving this is that the order class is getting a public typed header field, Cabecera, assigned in EnlaceTipadoCabecera from the linked Comandas_Cabecera row. Its constructor links the line tables according to its flags. Other callers are moving to that name as well: the invoice service drops Header and the weblink order mapper drops mhb. Leaving this routine on mhb would keep a second route to the same row alive. The two names could also drift apart if one of them is ever assigned separately. I want one name everywhere.

I could keep mhb as an alias that returns Cabecera and leave this file untouched. That would hide exactly the kind of divergence I am trying to remove, though, and the other files are already being rewritten directly. So I replace the references here as well, on both orders, in reads and in the three fallback assignments. The assignments matter most. Num_Comanda_Cocina, SuTurno and NumeroReferenciaAnulaciones are written into the destination header. Those writes must land on the same row that is later saved and that mrf's condition reads, which holds as long as Cabecera is the row linked by the base class.

There are still reads of CurrentOrder.mhb in the discount block: the branch that takes the source's Dto_Total, and the check on the source's Dto_De_Pct and Dto_Total before the two totals are added. I need to look at those too. If mhb goes away they will fail to compile. If it stays, they still read the source header by the old route, which keeps the split I want to remove. The surrounding logic must not change. The destination percentage wins when Dto_De_Pct is set. Otherwise a positive destination Dto_Total is summed with a fixed source total, or else it is used alone.

Beyond this file, every other user of mhb or Header on the order types probably needs the same treatment, including Monitor.EnviarTraspasoLineas and anything reached from mqv, mnx or mrf. A project-wide search will tell. The comparison method mht on Order2 already uses Cabecera against mgu.

A test should run a full transfer between two orders and pin down several outcomes. Covers must end as the sum, for example 2 and 3 giving 5. Tips must add, for example 2.00 and 1.50 giving 3.50. The surcharge must turn negative when the destination's line total is negative. A destination with zero kitchen number, turn or cancellation reference must take the source's value, and a positive one must keep its own. A destination marked Personal must still be rejected before anything moves. The weblink sync should receive the same room, table and weblink ids as before.